The game logs an "ExitGame" analytics event every time it pauses and also every time it resumes. That double-counts exits and makes the exit data unreliable. The event and its screen log should fire only when the game actually goes to the background, never on resume.

OnApplicationPause in SelectonScreen and SelectionRacescript ignores pauseStatus. It always runs the Debug.Log, GSSdk.Instance.LogEvent("ExitGame", ...) and LogScreen calls, so a resume gets reported as an exit. The fix is to wrap those calls in a check on pauseStatus. The scripts behind the betting screen and the horse shop probably have the same unconditional handler and need the same guard, so I should check every OnApplicationPause in the project. I'll keep the existing messages and add nothing on resume, because only the exit should be recorded.

The harness's Engine.Pause takes no argument today. To test both directions it needs a bool that it passes through to OnApplicationPause. The console command "pause" then maps to Pause(true), and a new "resume" maps to Pause(false), with the help text updated to match. The tests on the betting screen and the horse shop screen should capture the output of Pause(false) and assert it has no "ExitGame", then capture Pause(true) and assert it does.